On Mono, saving a device configuration from the FM4-family editors (FM2, FM10, FM11, FM12, FM33, FM42_101 and the base FM4 form) goes wrong. An example is saving the geofence of an FM12 device's object after picking its "New" configuration. The status the user picked does not reliably reach the server, so the values can end up under the wrong configuration or be lost. A save must go to the chosen configuration. Values the editor does not touch, such as the APN, must be kept. The zone's centre and radius must arrive as entered, with the radius converted to metres.

Each FM4-family editor saves in the same way. It swaps the "ConfigurationValue" table for a filtered copy made with ToTable and calls AcceptChanges on the dataset. It then calls SessionData.Service.SaveConfiguration2 with the object id, the dataset, `(int)ConfigurationStatus` and the active-configuration flag. The cast of ConfigurationStatus is evaluated only at the moment of that call, which is after AcceptChanges has run.

That ordering is the problem under Mono. The status combo box is probably bound to data in the same dataset. After AcceptChanges, Mono's box has no selected value, so reading ConfigurationStatus then yields nothing usable. The cast either fails or sends a status other than the one picked, such as "New" (StatusId 3). On .NET the selection survives, which is probably why this has not shown up before.

The narrowest fix is to read the status into a local `statusId` just before AcceptChanges and pass that local to SaveConfiguration2. I considered moving AcceptChanges after the service call, but it must stay where it is. The comment in FM10 relies on every row being Unchanged so the service receives the full set of values rather than a diff. Changing ConfigurationStatus itself to cache its value is another option. That is broader, though, and it would need care wherever the status box legitimately changes. Reading it once at the right moment keeps the save behaviour identical apart from the timing.

The same pattern appears in every editor, so each one needs the same one-line reorder and a short comment explaining why: FM12, FM11, FM2, FM42_101 (whose flag is spelled `_activeConfigurationPresent`), FM10, FM33 and the base FM4Configuration form. Fixing only the form under test would leave the others broken the same way. The active-configuration flag argument does not change.

Edge cases matter for the test. The object has both an Active configuration (StatusId 1) and a New one (StatusId 3), so the save must target the New one and not fall back to Active. The New configuration already holds parameter 242, the APN "internet.test". Only the geofence parameters should change, so the APN must survive the save. The radius is typed in kilometres ("0.75") and should be stored in metres.

The existing test, DeviceGeofenceEditorsOfTwoModuleTypesOpenOnTheirObjectsAndSave, gets a third editor case. First it adds VAN-3 (object 13) to the store. With it come an FM12 module, the ModuleObject link, an Active and a New configuration, the APN value, and a "Geofence zone 1" data source. It loads the object info, opens the geofencing through OpenObjectGeofencing and picks "New" in configurationStatusComboBox. It then types longitude 25.2797, latitude 54.6872 and radius 0.75, and saves with the dialog answered Yes. Back in the server's data, GetConfiguration2(13) gives the StatusId 3 values for parameters 242, 33, 34 and 35. These must equal "internet.test", "25.2797", "54.6872" and "750". The values are captured inside the window and asserted after it. A finally block removes the added rows, plus any Configuration and ConfigurationValue rows for object 13, including those the save creates, skipping detached ones. That way the shared store stays clean for the other tests.